The resource-type enum has alias members (Shared, PENDING_DOWNLOADS, Offline) that are numbered as if they were distinct types. Each maps to no real type. They should be retired, and every check for "my own resources" should use the real value, so that online and offline routing stays consistent.

Today the condition that decides whether to show the "library content being populated" popup, and with it whether to fetch from the server, compares SelectedResource against ResourceType.PENDING_DOWNLOADS. The enum comment says these trailing members are names callers use, yet no value above them means what they name. Shared, PENDING_DOWNLOADS and Offline are numbered 4, 5 and 8, which are not MY_RESOURCE's value. A comparison against them probably never matches the selection the user actually makes. The user's own resources then get routed down the online path when they should be filtered offline.

I am deleting those aliases and renumbering Product and COURSE, rather than repointing the aliases. Keeping three names for one concept invites the same confusion again. With the aliases gone, every reference has to move to MY_RESOURCE. Beyond this check, that covers the filter helpers, the search and scroll paths, and one comment. Any value stored as a number for Product or COURSE now shifts, so that still needs a look.

A test should pin that selecting MY_RESOURCE online with no download filter, and a sort other than FRESH, skips the popup.